In the stock inquiry screen, the three callbacks registered on AdjustProductStockDialog (for stock-in, stock adjustment and stock count) name their boolean parameter "drity". That is a misspelling, and it also reads as "dirty state" when the code treats the value as "the operation went through". I want a clear name so readers can see when the list refreshes.

Right now each of the three handlers in StockInquiryFragment builds an AdjustProductStockDialog with a different title: "商品入库", "库存调整" and "库存盘点". Each registers a lambda through SetListener that takes a bool called drity. If the value is false the lambda returns early. Otherwise it sets NowPage to 1 and calls LoadingProStock to refresh the list. The lambda only uses the flag to decide whether to reload, so I read it as the dialog reporting whether the adjustment succeeded. The name should say that. I'm using "succeeded", which matches the IsSucceed wording on TaskResult that the project already uses. I'm not renaming anything on the dialog's side, because the parameter is local to each lambda. I should still look at how AdjustProductStockDialog invokes its listener, to confirm the value really means success and not something like "changed". If it means "changed", a name like "changed" would fit better.

This is a pure rename. The early return, the page reset and the reload all stay as they are, and no other call sites depend on the lambda parameter name. It belongs with similar local renames elsewhere, such as loginTask, imagePath and typeName. No new test is needed beyond checking that the build passes and that a successful adjustment still refreshes the list.